The two card sprite getters, GetCardHeadSprite and GetCardFullSprite, each copy the dictionary entry into a throwaway local before returning one field from it. This adds noise for no reason. Tidy them so each returns the field directly, with no change in behaviour.

Both getters first check whether the identifier is known, and when it is not they log "No sprite was found for {0}." and return null. Otherwise each reads _cardSprites[spriteIdentifier] into a local named sprite and returns its HeadSprite or FullSprite. That local is used only once, so it adds a line to each method and carries no meaning. I will index the dictionary and read the field in a single return statement in both methods. Nothing else in the methods changes, and callers see the same results.

I will not rewrite the lookup as a single TryGetValue call, even though the separate check followed by an indexer suggests it. That would change the structure of the guard, and I want this to stay a purely cosmetic cleanup. The same goes for any change to the logging. No other code needs to change. A test should show that a known identifier still returns the matching head or full sprite, and that an unknown identifier still logs an error and returns null.